The screensaver install and uninstall code is hard to read and easy to break. The Windows system-parameter calls pass bare hex numbers, and only trailing comments say what they mean. The update flag passed with them has no explanation at all. The registry path for the desktop settings is typed out three times, and the app's own settings path is typed inline. I want each of these values defined once, under a readable name, so the calls say what they do and the paths cannot drift apart. Installing, detecting and uninstalling the screensaver must behave exactly as they do now.

The install routine calls Native.SystemParametersInfo twice with raw numbers. One call passes 0x000F with the wait converted to seconds. The other passes 0x0011 with 1. Both use the flag 0x3, and only the trailing comments say that 0x000F and 0x0011 are SPI_SETSCREENSAVETIMEOUT and SPI_SETSCREENSAVEACTIVE. Uninstall repeats the 0x0011 call with 0, again with 0x3. The string "Control Panel\Desktop" appears in the install code, in IsCurrent and in uninstall. "Software\BrassSteamSaver" is written inline in the DeleteSubKeyTree call.

I want the calls to read Native.SPI_SETSCREENSAVETIMEOUT, Native.SPI_SETSCREENSAVEACTIVE and Native.SPIF_UPDATE, and the paths to read Paths.DesktopKey and Paths.SettingsKey. Keeping the comments is the approach the code already suggests, but a comment cannot be checked and can go stale. The flag value had no comment at all. With names in place, the comments become redundant and I drop them. This file is the only one I touch, so before relying on these names I need to confirm that Native and Paths already define them, and with what values. SPIF_UPDATE must equal 0x3. The two SPI constants must equal 0x000F and 0x0011. Paths.DesktopKey must be exactly "Control Panel\Desktop". The settings key matters most. If Paths.SettingsKey differs from the key the settings code probably reads and writes, uninstall would quietly leave the user's settings behind.

Behaviour should not change. The seconds conversion stays as it is. The order also stays: timeout and active flag are set first, then SCRNSAVE.EXE is written. Uninstall still clears the value and turns the screensaver off only when IsCurrent is true. A test should check four things. After install, SCRNSAVE.EXE holds the given path and IsCurrent returns true. After uninstall, that value and the settings key are both gone. When another screensaver's path is stored, uninstall leaves it in place. The constants equal the literal values they replace.